The store folder browse button seeds its dialog from the current help file's location and converts the chosen folder relative to that same file. The folder is later resolved against the project path, so the stored value can point to the wrong place. The dialog should use the project path both to seed the selection and to compute the relative result, so that what the user picks is where output goes.

Today btnBrowseStore_Click reads ProjectProperties.CurrentHelpFileName from _Project. It passes that to PlPath.MakeAbsolutePath to seed the FolderBrowserDialog, and on OK passes it to PlPath.GetRelativePath to write edtStore.Text. The comment says the folder is kept relative to the current help file, but it is resolved relative to the project path, probably by GetFullTargetFileFolder. If so, the two bases disagree whenever the current help file does not sit where the project does. A relative string built against one base is then read against the other, and the target ends up in a different folder from the one the user picked.

The fix is to read ProjectProperties.Path and use it for both the seed and the round trip. It must be the same base that the resolver uses. I will update the comment to say which base that is.

Two edge cases need a look. One is whether Path holds a file or a folder, since PlPath may expect one or the other. The other is the case where the property is null or empty. A test should check that browsing to a folder and then resolving edtStore.Text through the target-folder logic gives back that same folder.